Editing a POA receipt that was already saved does not reliably end in a clean save. When a user reopens a saved POA, unlocks it, adds and then deletes a payment, changes the notes, and clicks Save & Close, the form should close and the receipt should hold the new notes. The event log should get a single "Modified" entry with its detail rows. Nothing should keep the database locked afterwards. This path needs to work end to end and stay working, because audit history and later writes depend on it.

The path I care about is the re-save of an existing POA. The first save of a new POA through the New POA menu item, customer selection and a Cash payment appears to work. The second pass is different: `OpenPOA(receiptId)` loads the receipt, the `tbbUnlock` bar item puts it back into edit mode, and `btnSave` saves it again. That is where several things happen together. The memo is updated, a "Modified" entry is written to EventLog, rows are written to EventLogReceiptDetails, and the form disposes itself. I still need to check in the save code how those writes are grouped, and whether anything stays open when the form closes.

The likely failure is in how that save finishes. It could leave a transaction or connection open. It could also write the detail rows against the wrong entry, or fail to write them. The grouping of writes probably needs a fix in the form's save code, which is outside this file. Here I want a test that drives the whole user path, so that whatever the fix turns out to be, the behaviour is pinned down and cannot quietly return.

I am driving it through the real controls rather than calling a save method directly. The bug seems to depend on the sequence of actions: unlocking, adding a Cash payment of 10, selecting the last row in `ugPayments`, deleting it, and typing "Corrected" into `txtNotes`. The add-then-delete step is deliberate. It puts the payment grid back where it started, but the form has still been dirtied along the way. That is the edge case where the modified-fields detection could go wrong. For reuse, I keep the payment entry in a small local lambda so both saves share it. The fixture data is one customer "TITLE CO", one Cash payment type and cash drawer 4 on workstation "REC-01". The drawer is probably needed for receipting to be allowed at all.

The assertions say exactly what must hold. The form must be disposed after Save & Close. Receipts must have Memo "Corrected". The detail rows under the "Modified" entry must have FieldIDs "4,5". I gather these with group_concat over a subquery ordered by FieldID so the order is stable. The last step deletes from EventLog. If anything still held a lock, that write would fail, so a plain DELETE is my check that nothing was left locked.

For cleanup, I reset `modMain.MainForm` to Nothing inside the Using block, as the other UI tests around this one seem to do. I run the database checks after the main form has been disposed, so they reflect what was really committed and not anything the form still holds in memory.